The upload progress indicator on the on-site photo page never appears while a photo is being uploaded. Users get no sign that anything is happening and may retry or leave the page. The indicator should show for the whole upload and hide once it finishes or fails.

Right now the photo method in OnSitePhotoPage only sets IsUploading to false, in the finally block, and never sets it to true. It also never raises a property-changed notification. So whatever is bound to IsUploading never learns about any change, and the indicator stays hidden the whole time. The cause is simple: the flag is never raised before the upload, and the binding is never told about it either way.

My fix is to set IsUploading to true right before _uploader.UploadPhotoAsync and call OnPropertyChanged(nameof(IsUploading)) there. In the finally block I'll raise the same notification after resetting it to false, so the indicator clears on success, on failure and when the photo is null. IsUploading is probably a plain property. If so, a setter that raises the notification would be tidier, but the explicit calls keep this change local. A test should check that the property reads true, with a notification, while the upload is awaited, and false, with a notification, after it throws or completes.